The lite Wireless USB client no longer builds against the current wireless API and controls library. Several property identifiers have moved between the protocol and radio property enums, the two-state button states have new names, and some namespaces and aliases the form still imports are gone. The main form has to build again and keep reacting to property changes: the Apply button state must follow the selected adapter's parent radio and channel-change permission, and connection options must refresh when radio state changes. The airplane-mode button must keep its four images.

The main form's property-change handlers match on the enum type behind `e.PropertyIdentifier` and then compare against specific members. Several of those members now live in a different enum. `ParentRadio` is no longer in `UltrawidebandAdapterProtocol.UltrawidebandAdapterProtocolProperties`; it is on the base `AdapterProtocol.Properties`. `RadioEnabled` has moved from `UltrawidebandRadio.UltrawidebandRadioProperty` to `AdapterRadio.AdapterRadioProperties`, and `BusType` has moved the other way. The airplane-mode `TwoStateButton` also still uses `OnOff` and `OffOnDisabled`, and the library now names those states `Hot` and `Disabled`. So the file fails to compile, and a simple rename would not be enough, because each comparison sits inside a type-checked branch.

For the protocol handler, I narrow the Ultrawideband branch so it checks only `ChannelChangeAllowed`, still gated on `SelectedProtocol == sender`. In the `AdapterProtocol.Properties` chain, which already refreshes `connectionOptionsUserControl1` for `ParentAdapter`, I add an `else if` for `ParentRadio` that calls `EnableDisableControls()` only when the sender is the selected protocol. This keeps the old rule: a parent-radio change affects the Apply button only for the selected adapter. It has to go into the base-enum chain, because an identifier of type `AdapterProtocol.Properties` never reaches the Ultrawideband cast. Putting it after the existing branch is fine, since the two conditions test different members.

For the radio handler, each member has to be checked in the branch for the enum that now declares it. `BusType` joins `SupportedChannels` in the Ultrawideband branch, which calls `EnableDisableControls()` when `updateProperties` is set. `RadioEnabled` joins `RadioOperationsAllowed` in the `AdapterRadio` branch, which refreshes the connection options control. The reactions therefore change: `RadioEnabled` used to drive `EnableDisableControls` and now drives the connection-options refresh, and `BusType` goes the other way. I could add extra cross-branch checks to keep the old pairing exactly. But whether the radio is enabled probably belongs with whether radio operations are allowed, and that pairing already drives the wireless-associations UI. I still need to confirm that the Apply button does not stop tracking the radio being enabled or disabled, possibly through another path.

For the button, I map the same images to the renamed states: `OnOffIcon` to `Hot` and `OffOnDisabledIcon` to `Disabled`. The sibling connection-options control makes the same change from its own old state names, so both controls stay consistent. I keep `ScaleSize` at .85.

I also drop the `using` for `Ultrawideband.Interfaces.WirelessUsb` and the `ProtocolSortBy` alias. I still need to check that nothing else in this file uses the alias or a type from that namespace. Related files get their own import fixes, and other controls pick up renamed `WiCenterButton` styles, so the whole project has to build before I trust the compile side of this.

A test should raise a `ParentRadio` change on `AdapterProtocol.Properties`, once from the selected protocol and once from another one. It should check that only the first call re-evaluates the controls, and do the same for `ChannelChangeAllowed`. A `RadioEnabled` change from an `AdapterRadio` should update the connection options control. A `BusType` or `SupportedChannels` change should re-run `EnableDisableControls` only when `updateProperties` is true. Finally, the airplane-mode button should show the expected image in each of its four states.